The experience battle unit-selection screen no longer builds against the current game-data and unit-slot APIs, in the same way as the copy battle screen. It should compile again and behave as before: arm type 4 (the bomb-type arm) stays out of the selectable unit list and refreshes the bomb display when its count changes. Every other invadable unit still fills a slot.

Today the screen checks arm types against (int)GameData.ARM_TYPE.VAWARD. It does this both in the count-change event handler, which calls RefreshBomb, and in the loop that fills _UnitInfos. It fills each slot with a single-argument Reset(unit), both in that loop and where a generated unit is added by id. These references probably no longer resolve against the current sources, given how the surrounding code is being realigned: OnBattleInCopy, the battle-mode checks, and the BaseInfo.Gen and Item.Gen call sites. I also need to check the remaining OnBattleInExperience code for stale references. I'll follow what OnBattleInCopy does. I'll compare directly against arm type 4 rather than invent a new enum, so the two screens stay consistent. I'll call Reset with an explicit second argument of false. The meaning of that flag is unclear to me, and false is probably the choice that matches the old single-argument behaviour, so I should confirm what it controls in the slot class.

This screen excludes only type 4 from the list, unlike the copy screen, which also excludes type 3. I'm leaving that difference as it is, because adding a type 3 check here would change behaviour. A test should confirm three things: a type 4 arm triggers RefreshBomb and never takes a slot, other invadable units with num above zero still fill slots in order, and the add-by-id path still fills the next slot.